The test files' header comments open with tracker references such as "Issue 13" or "the schema file's issue-13 section". Readers without the tracker cannot follow them. The comments should describe what each test class or test covers on its own terms, with no issue numbers.

In this file, the comment above LookupTests starts with "Issue 13". The comment above Lookup017Tests points to the test database's table z3950 in "the schema file's issue-13 section". Both numbers refer to the tracker, not to the code. The second one also names a schema section by an issue label. That only works if the schema file still uses that label, so it probably has to be renamed to match, and I need to check it. I will call it "the schema file's Z39.50 section", which says what the section holds.

I am keeping the rest of each comment as it is. That covers the job numbers L12, L27-L30 and L39, the servers from stubs/servers/start.sh, and the needed MariaDB. I am only dropping the issue prefix and the issue label on the schema section. The other test files get the same cleanup, covering whole-class headers and per-test notes like "issue 27.4" or "Issue 26.10". Only comments change, so there is no behaviour to test. A build and a test run should still pass unchanged.